The Home screen's ranking panel should show the player in the middle row, with the entry directly above them in the top row. With a short list this looks right, but with longer lists the top row shows the wrong entry. The top row should always be the player's immediate neighbour above.

The existing Home test only sets up a three-entry ranking where the player is rank 2. In that list the first entry and the entry just above the player are the same row, so the test cannot tell which one the view picks. My guess is that SetRankingListView fills RankingTop from the start of the orders array rather than counting from the entry flagged is_self. That only breaks once the player sits lower than second place. The fix should find the is_self entry and take the top and bottom rows relative to its position, not from fixed positions in the array.

Neighbour lookup brings edge cases I still need to check in the view. These are a player at the very top with nothing above, a player last with nothing below, and a list with no is_self entry at all. None of these should index outside the array. The test should call SetRankingListView on RankingListView's instance with four entries, with the player third. It should then assert that RankingTop reads "2位 Ken 700", in the same "N位 name score" format the existing rows use.